The parameterless getter-style methods in this Safety settings class, GenerationOfDefaultFailsafeProgram(), ManagementOfFailsafeInSoftwareUnitsEnvironment(), SafetyModificationsPossible() and UsernameForFChangeHistory(), each declare a throwaway local list just to pass it into InvokeFunc on the next line. It is noise that makes these wrappers harder to scan and inconsistent with the tidier style being brought across the Safety and Security wrappers. Please simplify these methods so they read as a single direct call. The public API, the invoked operation names and the runtime behavior must stay exactly the same.

Each of the four no-argument accessors currently builds a new List<KeyValuePair<Type, object>>, stores it in a local named input typed as IList<KeyValuePair<Type, object>>, and then returns m_InternalAccess.InvokeFunc<T>(name, input) with the operation name as a string literal. The local holds nothing and is never read again after the call. It only spreads one operation over two statements. The same pattern appears in a sibling Safety class, in GenerateGlobalFIOStatusBlock, and I am cleaning that up alongside this file.

My plan is to pass new List<KeyValuePair<Type, object>>() straight into InvokeFunc and return the result. I am deliberately not swapping in a shared static empty list or an empty-array helper. InvokeFunc receives an IList, and I cannot rule out that it, or something downstream, mutates or holds on to the collection. A fresh instance per call keeps the current behavior exactly, whereas a shared instance would be a behavior change hiding in a cleanup. The declared type also stops mattering: the inline List converts implicitly to the IList parameter, so the overload picked should be the same. Methods that do take arguments, such as Find and Print elsewhere, still need a named list because they Add to it. There I only rename the unclear obj to parameters rather than inlining anything.

The setter overloads sharing these names, like GenerationOfDefaultFailsafeProgram(bool), are a separate concern in this pass and keep their own structure. Edge cases are minimal. The string literals for the invoked names must stay byte-for-byte the same, along with the generic return types bool and string and the SecuritySafeCritical attributes. A test should pin that each getter still forwards its exact operation name with an empty parameter list and returns what InvokeFunc yields. A fake internal access that records the name and parameter count would do this cleanly.